The hour a claimed mission slot waits before getting a new mission can be tuned from the GameManager inspector. A scene can therefore quietly use a different wait than the one hour the game promises. The wait should always be exactly one hour. Deciding whether a slot can be claimed should live in one place rather than being repeated inside the claim itself.

Today `ClaimMission` reads the wait from the public `missionCoolDownHours` field, which defaults to 1. Because it is public, any scene or prefab can serialize a different value, and nothing ties that value to the documented one hour. I'll drop the field and pass 1 straight to `AddHours` when setting `timeReset`. I'll also update the summary so it states the one-hour wait. A named constant would be an option, but a single literal next to the doc comment that names the hour is enough here. `ClaimMission` also repeats the eligibility test: it returns early when `baseMission >= 100` (locked or cooling down) or when `currentValue` is below the mission's `Count`. I want that decision made only by whoever offers the claim.

The risk is that removing the guard lets a stray call index `baseMission` with 100, 101 or 102, or pay out an unfinished mission. So I still need to check that every caller, probably the mission row's claim button, checks completion and slot state first. A test should pin down three things: a completed claim pays `gem` and EXP times `slot / 2 + 1`, it sets `baseMission` to 100 and `currentValue` to 0, and it sets `timeReset` to exactly one hour ahead.